The product's own code still lives under the JaltaVik namespace. The application and its types should be identified as LedshowYQ. The PopView property panels, including the time view, the JSON view, the bulletin view and the sensor views, declare and reference types through JaltaVik.* names. Those are the Model nodes, the UtilsView controls and the Preview ColorComBox controls. Everything the project owns should sit under LedshowYQ instead, consistently across every file, so the names match the product and the solution keeps building. Third-party namespaces such as Alrerel, CCWin and GNU.Gettext must stay as they are.

Today the TimeView partial class is declared in JaltaVik.PopView. Its designer code creates its ColorCombox controls through the fully qualified JaltaVik.Preview.ColorComBox.ColorCombox: the date, week and time combos plus colorComboBoxCustomerText. Its fields use fully qualified names too. treePanelView is JaltaVik.UtilsView.TreePanelView, and timeNode, screenInfo, pin and broderNode are JaltaVik.Model types. Sibling views such as JsonView, the bulletin view and the sensor panels rely on using directives for JaltaVik.Model, JaltaVik.Utils, JaltaVik.UtilsView and JaltaVik.Preview.* as well. Because the root namespace is being renamed to LedshowYQ, every one of these references has to follow, or the build breaks.

I could add using aliases or a shim namespace that forwards the old names. That would leave two names for the same types and hide the rename. A plain textual swap of the JaltaVik prefix for LedshowYQ is simpler and cleaner. In designer code I keep the fully qualified form rather than shortening it to rely on usings, because the WinForms designer regenerates those lines and expects full names. The Alrerel.Xml types in the same field block, TimeType and BroderUnitType, belong to another library and keep their names.

Partial classes are the main edge case. TimeView's other half must move to LedshowYQ.PopView in the same pass, or the two halves become separate types and the designer fields won't bind. Beyond that I still need to check a few things:
- every Model, Utils, UtilsView, Preview and PopuWindow declaration elsewhere in the project gets renamed too;
- any string-based references are updated, such as resource manifest names, log4net logger names and type names stored in settings or XML;
- the project's default root namespace is updated, because embedded .resx resource names derive from it.

Verification is mostly compile-level. The solution must build with no JaltaVik identifiers left. Each affected view should then open and initialize its ColorCombox and CheckGroupBox controls without missing-resource exceptions. A quick runtime check should open the time, JSON, bulletin and sensor panels, confirm their resources and localized strings still load, and confirm that editing a value still updates the bound node.